The sync and analytics code sends requests to the cloud service and reads the HttpWebResponse objects that come back, but it never disposes of them. That holds both for successful responses and for the responses attached to a WebException. Undisposed responses keep their underlying connections busy, and since only a few connections are allowed per host, later sync or analytics calls can stall or time out. Every response should be released once its status or body has been read.

In this method the code writes the encrypted payload and closes the request stream. It then calls GetResponse, casts the result with `as`, sets accessRefused when the status is BadRequest, Forbidden or Unauthorized, and returns true only for OK. The WebException branch does the same check on webException.Response and returns false. Neither path closes the response, so the connection stays held until finalization, and that is probably behind the stalls. I'll wrap each response in a using block and keep the null checks and return values exactly as they are. A using statement accepts a null reference, so a null from the `as` cast or from webException.Response still works. Returning from inside the block disposes the response after accessRefused has been assigned. I could put a single try/finally around the whole method instead, but the response variables are declared separately in the try and the catch, so a using block in each place reads more cleanly.

The same leak exists elsewhere. The analytics login reads the access token from the response stream, and the page-turn update and read paths deserialize PageResultToken. Those need the same wrapping, with all stream reads kept inside the block. Other callers of GenerateCloudRequest may need it too. A test should check that the same true/false return and accessRefused value come out for OK, 401/403/400 and null responses. It should also check that many sequential calls against a host with a small connection limit no longer hang.